In MainMenu, the local names used when spinning up the survival menus are confusing. In the two invite-accept handlers (Game Center and Google Play), the GameObject that hosts MultiplayerMenuSurvival is called "vs". In the single-player setup, the GameObject is called "ms" and its MenuSurvival component is "mss". Elsewhere "ms" means the multiplayer component, so the same name means different things in nearby code. Rename these locals so each name says whether it holds a GameObject or a component and which menu it belongs to. Behaviour must not change.

Each of the two invite-accept callbacks builds an okAction lambda. The lambda creates a GameObject named "_multiplayerMenuSurvival" with a MultiplayerMenuSurvival component and stores it in "vs". It then fetches the component into "ms", sets LastMenu to GameCenter or GooglePlay, and flags AutostartGame and WasInvited on GameManager.Instance.multiplayer.GameCenter. Further down, the single-player path first looks for an existing MenuSurvival with FindObjectOfType. It reuses that object's gameObject, or else creates a new "_menuSurvival" object, and puts the result in a variable called "ms". The component then goes into "mss", which gets LeagueIndex, LastMenu, and the SingleRace override when IsSimpleVersion is set.

The trouble is purely about reading the code. "ms" is a MultiplayerMenuSurvival component in one place and a GameObject in another. "vs" does not describe anything, and "mss" is easy to confuse with "ms". Someone looking at the reuse logic, which the comment above it explains with some care, could easily think the GameObject is the component.

I'll name the GameObjects so they read as objects: menuSurvivalGo in both lambdas, survivalGo in the single-player path. The component keeps the name ms in the lambdas. In the single-player path it becomes survival. I could drop the GameObject local entirely with new GameObject(...).GetComponent or AddComponent. That would change how the object is built and would blur the existing-versus-new choice, so I'm keeping the same structure and only renaming. Both lambdas get identical names so they stay in step.

Every one of these is a local variable inside a method or lambda, so nothing outside these scopes refers to them. The lambdas capture no other local called menuSurvivalGo, and the new names shadow nothing, though I'll check the enclosing methods for clashes before compiling. Testing has no new logic to cover. It is enough that the project compiles. A quick manual run should confirm that accepting an invite still opens the multiplayer survival menu with the correct LastMenu, and that starting a single-player race twice reuses one _menuSurvival object, setting its LeagueIndex and LastMenu again.